The profile stats menu page still subscribes to the stats-fetched event on the old stats manager. Fetching and announcing profile stats now happens in a separate component, so the page must listen there instead. Otherwise it either fails to build or never hears that stats arrived, leaving the loading indicator on and the stats tab hidden.

Right now ProfileStatsMenuPage hooks ProfileStatsManager.ProfileStatsFetchedEvent in three places. It subscribes during setup, next to the ProfileManager.OnProfileImageUpdated subscription. It unsubscribes in OnDestroy. It also unsubscribes inside the handler itself, which then hides LoadingIndicator and shows statsTab. The static event that signals fetched stats now lives on ProfileStatsFetcher, so all three references have to move to ProfileStatsFetcher.ProfileStatsFetchedEvent. If one is missed, the page either won't compile or will subscribe and unsubscribe on different sources and leave a dangling delegate. I'm keeping the handler name ProfileStatsManager_ProfileStatsFetchedEvent even though it now mentions the old class. Renaming it is cosmetic and would widen the change. The handler keeps its parameterless signature, which probably matches the delegate type on the fetcher, but I still need to confirm that.

The self-unsubscribe in the handler plus the second removal in OnDestroy stays as it is. Removing a handler that is not subscribed is harmless. Other places that listen to this event probably need the same update, and I need to check them across the project. A test should open the page, raise the fetcher's event, and check that the loading indicator hides and the stats tab shows. It should also destroy the page and check that raising the event afterwards does nothing.